The test that counts the focused call and checks the signature tree also runs a find-by-offset navigation. That makes it fail or become brittle for reasons unrelated to what it is meant to check. It should cover only the counter action and the signature tree, and be named to match.

Today the test sets FocusedNode to the "System.IO.File.Read" row and runs ShowNodeSsCounterAction, checking the message text. It then calls view.FindProvider.FindPaths on mySnapshot.Nodes[6], navigates with view.Navigator, and asserts that the "My.Worker.Run" row gets focus. Last, it checks the signature-tree output. The find step depends on a fixed index into the snapshot and on how the navigator picks a row. Any change to the fixture order or to the find logic would break a test that is really about counting and the signature tree.

I will drop the find-and-navigate block and its assertion, and rename the method so "FindANodeByItsOffset" leaves the name. Both the counter assertion and the signature-tree part stay unchanged. If find-by-offset still needs coverage, it probably belongs in its own test. I should check whether one already exists before relying on that. No other file needs to change.